Lop_DAL's Insert_Lop and Update_Lop take the class entity from the GarviLin.Entity.Entity namespace. The rest of the code now builds classes as GarviLin.MarkCore.Entity.Lop, and those objects cannot be passed in. Class insert and update should accept that type, so that callers and tests can add and edit classes through the DAL.

Today Insert_Lop and Update_Lop in Lop_DAL are typed against GarviLin.Entity.Entity.Lop. The new test helper NewLop builds a GarviLin.MarkCore.Entity.Lop (setting Ten_lop, ID_he, ID_khoa, ID_chuyen_nganh, Khoa_hoc, Nien_khoa) and hands it to Insert_Lop. With the old signature that call would not compile. The MarkCore tests also use the MarkCore Lop, with fields such as dsID_lop. I will point both method signatures at GarviLin.MarkCore.Entity.Lop. Keeping the old type and converting at each call site would only spread mapping code around.

The parameter-building bodies read fields off obj. I still need to check that the MarkCore Lop exposes every property those bodies use, with compatible types. Any other callers of these two methods that pass the old entity also need updating. The helper's ChuyenNganh insert still uses the old namespace, so only the class entity moves here. A test should insert a class through Lop_DAL and read its ID_lop back by Ten_lop.